When the exec-request task is stopped while a handler is still running past the configured wait (for example, a mail send stuck waiting on a silent SMTP server), the shared trace is torn down underneath it. The thread then fails when it next traces, instead of finishing normally and logging its end. Stopping should let a late thread end cleanly.

Right now the stop path calls thread.Join(threadStopLimit) with the limit taken from Task_RequestThreadWaitTime. Join returns after at most that time, and the finally block then always disposes the static trace and sets it to null. If the thread is still alive, its next trace call dereferences null and throws, so it never writes its closing "end." line. I could make Join wait indefinitely, but that would defeat the configured stop limit and could hang the stop on a handler that never returns. Instead I release the trace only when thread.IsAlive is false. If the thread is still running, it keeps the trace. This probably means the trace is not disposed by this method in that case, and I accept that to keep the thread working.

The comment above the Join and the comment in finally both need rewording to match the new behaviour. For a test, I would open a loopback listener that accepts the connection but never greets, point the SMTP port at it, and queue a SendMailScannerInfo request. I would stop the task while the mail is blocked, then release the listener. The test should assert that the execreqtask log eventually ends with "ExecEventTaskThread : end.", which proves the thread traced all the way to its end after the stop had returned.